In Bomber and Wars levels, pressing "BombButton" currently does nothing, so the player cannot drop the bombs whose pool the scene already builds. Pressing it should place the next pooled bomb where the player stands and light it. It should also count down the "BombLeft" label, stop at zero, and respond only while the level is running.

Right now the scene creates "BombButton", "BombX" and a "BombLeft" label reading "3" for every non-Classic kind. It fills BomberMode_Component on the player with the explosion and bomb pools, ExplosionSize 9, BombSize 3 and TotalBombs 3. Nothing reacts to the button, though. I'm giving the BomberMode graph the button handling, modelled on what WarsMode does for "MineButton": a mouse press when PC is set or a touch always, with TotalBombs above 0, takes one off, updates "BombLeft", activates the next pooled bomb as CurrentBombGO and moves it to the player.

In the scene, the button must start with its BoxCollider off so a touch during the countdown does nothing. The graph turns it on at "FinCuentaAtras" and off at the player's own "Muerte". The scene also sets PC true on the graph. The test should pin down several things: a touch before the countdown ends shows no label, the first press uses BombsList[0] at the player's position, extra presses stop at 0 with Bomb3 current, and the collider is off after death.